The home page's right to elect action has no pages behind it, so a worker cannot make the election in the app. The flow should first show the extract of the law, which must be read to the end. An unverified user should then be offered verification or the online form. A user whose account address disagrees with the claim on living outside Alberta should be told so. Anyone else should sign and submit.

MauiProgram registers each service as a singleton and each page with a view model through AddPage, for example NotificationsPage with NotificationsViewModel, along with its route. It knows nothing about the right to elect. ExtractViewModel and SignatureViewModel take an IRightToElectService in their constructors, and ExtractViewModel navigates with ShellPushAsync to UnverifiedUserPage and the other pages by type. So resolution and navigation would both fail unless the container has the service and all four page and view model pairs. I am adding IRightToElectService as a singleton next to the other services. I am also registering ExtractPage, AddressMismatchPage, SignaturePage and UnverifiedUserPage through AddPage, so they get the same route registration as the existing pages. None of them is a root page. I am importing the ViewModels.RightToElect and Views.RightToElect namespaces.

I am registering them this way, rather than with AddTransient and Routing.RegisterRoute as NetworkDataPage does, because that pattern exists only for a page without a view model. The rest of the work lies in the new pages, view models, service and resources. What a test should pin down is that each of the four pages resolves with its view model injected, and that ShellPushAsync can reach each one by route. It should also check that the Notification query property reaches ExtractViewModel and is passed on through the parameters dictionary.